When case templates are deleted for a set of portfolios, only the templates belonging to one policy in each portfolio are removed. Portfolios with several policies keep stale templates and template contents for every other policy. Every policy in each listed portfolio should have its templates cleared.

Right now the loop over `command.PortfolioIds` looks up one `PolicyId` per portfolio with `FirstOrDefaultAsync`. If that id is non-zero, it deletes the `TemplateContents` whose template points at that policy, then the matching `Templates`. A portfolio can hold more than one policy, so every policy after the first is skipped and its templates survive. That is the bug.

I'll fetch all policy ids for the portfolio with `ToListAsync` and run the existing two deletes for each one. I'll keep the zero guard by filtering out ids equal to 0, which matches the old `policyId != 0` check. An empty list now simply does nothing, just as the default 0 did before. Collapsing everything into one delete over a set of ids would save round trips, but looping keeps the current delete order and queries as they are. A test should seed a portfolio with two or more policies, each with templates and contents, and assert that all of them are gone.